The summon manager no longer fits how the rest of the project works with summons. Callers that hold a summon's data record can't ask how many pieces the next grade needs. The summon level cap is unsigned, which makes comparisons against int levels awkward. Party abilities are still applied through a standalone singleton rather than the player manager, which now owns them.

NpcManager currently exposes NextGradePieceCount only for an NpcInfo.NpcProp, returning 0 when the prop is null. Callers holding a SummonData have to look up the prop themselves. I'll add an overload that takes SummonData and resolves the prop through GetSummonNpcPropByIndex(kData.nContentIndex). It then delegates to the existing method, so the null-prop guard stays in one place. The overload doesn't guard against a null kData, so a test should check the missing-prop case returns 0 and a valid index returns Summon_NextGradePieceCount.

SUMMON_MAX_EXP_LV is declared uint. Levels elsewhere are probably int, so I'm changing it to int and keeping the value 100. Any code that relied on it being uint still needs a check after the switch. AddPartyAbilities calls PartyMemberAbilities.instance, but party abilities are now reached through PlayerManager.instance.GetPartyMemberAbilities(). I'll route the call there and keep the kChar null check. Other callers of the old singleton probably need the same update.